When a stage is finished and the player presses the hardware Back button, the level select opens one page past the one the stage belongs to. The on-screen back button opens the correct page for the same stage, so the two ways of leaving act differently and players land on a page that does not hold the stage they just played. Make the hardware Back button open the same level-select page as the on-screen back button for every stage. The last stage, which already opens page 7, should keep doing so.

In the input handling, a new press of Buttons.Back while begin is false checks levelIndex against a fixed set of values: -1, 9, 19, 29, 39, 49, 59 and 100. For each one it calls LoadingScreen.Load with a MainMenuScreen and a LevelSelectScreen for some page. Right now -1 opens page 1, 9 opens page 2, and so on up to 59 opening page 7, with 100 also opening page 7. The comment above these checks says outright that this is one page higher than the on-screen back button gives for the same levelIndex. So the two exits disagree, and the hardware path is the one that is wrong.

The fix is to lower every page number in those branches by one, so -1 maps to page 0 and 59 maps to page 6. The branch for 100 already opens page 7, which the task says it should keep doing, so it stays the same. I could replace the chain with a formula such as (levelIndex + 1) / 10. But 100 does not follow that pattern, and a formula would hide the link to the on-screen mapping that it has to match. Keeping the explicit branches is the smaller and clearer change. I will also rewrite the comment so it states that the two buttons now agree, instead of describing the mismatch.

The page number I would give each stage here is only as correct as the on-screen back button's mapping, which I trust from the comment. I should look at that code to confirm it really uses page 0 for -1 and 6 for 59. I also need to check that LevelSelectScreen accepts page 0 as a valid page, since no hardware path has passed it before. Values of levelIndex outside this set still do nothing on Back, and that is unchanged.

A test should press the hardware Back button for each listed levelIndex and check that the page it opens equals the page the on-screen back button opens for the same index. It should pin page 0 for -1, page 6 for 59, and page 7 for 100.